The fallback that builds a binding's default target from its BindingTargetType attribute is written as a dense nested conditional that is hard to read and extend. It should be easier to follow while keeping exactly the same behaviour for component, non-component and missing target types.

When Targets is null, the code reads the BindingTargetType attribute from the binding's own type. A nested ternary then picks the target. With no type, it is null. With a Component subclass, it is a BindingTargetComponent wrapping GetComponent(type). With any other type, it is an instance made by Activator.CreateInstance. If a target exists, its GameObject is set, and Targets becomes a one-element array or an empty one. The logic is correct, but it packs three branches and a type cast into one expression. That makes it awkward to step through and risky to change.

I'll declare the target as IBindingTargetData, initialised to null, and fill it through an if / else-if on the type. This keeps the cast and the null handling explicit. The rest stays as it is: the GameObject assignment and the array construction. Behaviour must not change. A test should pin all three cases: no attribute gives an empty Targets; a Component type gives a wrapped component with GameObject set; a plain data type gives a new instance with GameObject set.